The monster table wrapper only gives back an enemy's name. Dungeon code that builds enemies also needs each monster's health, physical attack and physical defence from the same table. Without these, enemies cannot get their combat stats from the data.

Today LorronexFileMonster offers one read, which returns the "name" string for a monster id through gTable.GetStr. The monster table probably already holds "ph", "attack_p" and "defense_p" columns. The enemy builder needs those values for the fight attributes Ph, Attak_p and Defense_p. I am adding one getter per column, shaped like the name getter: take a uint id, cast it to int, and call gTable.GetInt with the column key. I considered one generic getter that takes a column string, but that would spread raw key strings into callers. I also considered returning a whole struct, but that breaks the one-field-per-call pattern the class already uses.

The key strings must match the table headers exactly, so that needs a check against the data file. The Attak_p spelling on the fight attribute is odd, but it is the field's existing name, not mine to change here. I am not sure what GetInt does for a missing id or an empty cell, so that needs a look. A test should load a known monster row and confirm that each getter returns the table's value for that id.